The service's exit codes and its data folder name are scattered as bare literals. The number 15 for an unsafe service folder and 0, 2 and 70 elsewhere live in separate places. Scripts and installers that react to these codes need one clear, consistent set, with the folder name defined once.

Today the setup code builds the service folder path from CommonApplicationData plus the literal "JalvoVio Shop Service". It throws SetupError with a bare 15 when the root is a link or is not owned by admins. The program entry returns bare 0, 2 and 70 for success, a usage error and any unhandled failure. Nothing ties these numbers together, so a new code could collide with an existing one, and a caller has no single place to read what each means. The folder name has the same problem: any other place that needs it would have to repeat the string, and the copies could drift apart.

I'm gathering the codes into named values on an Exit holder (Ok, Usage, Other, NotSafe) and moving the folder name to Program.Folder. The numeric values must stay exactly as they are, since external scripts may already check 15, 2 or 70. SetupError probably needs to accept the named value, and its other call sites still need a look. A test should pin down each numeric value and the folder path, so a later rename cannot quietly change either.